Invoices built for the fiscal document request have two errors. First, every customer in this branch gets the placeholder identifier V00000000, even when their real document number was found by their email. Second, the IGTF amount is set to the whole invoice total instead of the IGTF percentage of it, which roughly doubles the grand total. Both must be correct for fiscal reporting.

In the customer branch, the code first looks up the client's Identificador by emailPagador and falls back to "V00000000" only when nothing is found. Right after that, though, an unconditional assignment sets Identificador to "V00000000" and throws away any real value. I keep the fallback but apply it only when Identificador is null or empty, so a found identifier survives. That also covers the path where the lookup block is skipped and Identificador may already hold a value from earlier. The phone placeholder is a separate matter and I leave it as it is.

For IGTF, IGTFAmount is currently set to fdRequest.Total. GrandTotal is IGTFAmount plus Total, so the grand total comes out as twice the base. IGTFPercentage already holds dPorcentajeIGTF, so I compute the amount as Total × dPorcentajeIGTF / 100, rounded to 2 decimals, to match how the other amounts are rounded. IGTFBaseAmount stays as Total. One thing to check is whether dPorcentajeIGTF is zero when IGTF does not apply. If so, the amount becomes zero, which is the right result.

Tests should cover three things. A known email should keep its identifier. An unknown email should get the placeholder. For IGTF, a total with a 3% rate should give an amount of Total × 0.03 rounded to two decimals, and GrandTotal should equal Total plus that amount.